Entering a competition today only requires the player to have looked at the keys to success. Each competition also has an introductory video, and players can start an entry without ever watching it. Entry should also require watching that competition's video, which streams from the competition's assets and plays in the usual video popup. This way every entrant has seen the brief before taking part.

Right now the entry flow has one gate. Clicking currentEntryButton shows CompetitionRequireKeysPopup. After KeysToSuccessButton is clicked and KeysToSuccessPopup is closed, a second click on the entry button starts the entry. I want a second gate on the same model. Once the keys are seen, the entry button should show a CompetitionRequireVideoPopup instead of starting. A WatchCompetitionVideoButton should open the existing UnityVideoPlayPopup with StreamVideoURL set to the competition's video, and only after that does the entry start. Reusing UnityVideoPlayPopup means I don't build a new player. Checking the gates in order, keys first and then video, keeps the prompts predictable. The video has to count as watched once the popup is dismissed through backButton, or the player would be stuck.

Other things change along with it. Probably the competition data needs a video path, the new popup and button need to exist in the scene, and the seen-state needs tracking the way the keys flag is tracked. That still needs a look. The test should extend the existing click script. After the keys step, the entry button must bring up the video prompt. Exactly one visible UnityVideoPlayPopup must stream server.Address plus "assets/video/moon_homes.mp4". After backButton, a final entry click must start the entry.